The Helmert settings screen no longer builds. The seven-parameter and two-parameter value editors, and their ValueToSet enums, are now found under ZalriVia.MainMenu.Settings.Hardware.GPS. This screen still refers to them through the old NewHelmert path, which no longer resolves. Please point those references at where the types now live so the project compiles again. Behaviour must not change: choosing a row in the parameter list should open the same editor, preset to the same value, with the stored parameters and the Helmert name, just as it does today.

The selection handler on this Helmert settings form branches on TypeOfHelmert. For SevenParameters it defaults valueToSet to Northing. It maps list indices 0 to 6 to Northing, Easting, Height, RotNorth, RotEast, RotHeight and ScaleFactor, and index 7 opens the ellipsoid chooser instead. It then opens Helmert7PointParametersValuesForm. It passes mainMenuForm, the parameters from ReadHelmertSevenPointHelmert(sHelmertName), false so the form works as a single-value edit and not the wizard, valueToSet and sHelmertName, and then disposes itself. The TwoParameters branch works the same way with Helmert2DValuesForm. Indices 0 to 3 map to Northing, Easting, RotHeight and ScaleFactor. Index 4 is the ellipsoid row, and that branch calls DisposeAndClose and returns early.

Every one of these type references is written as NewHelmert.Helmert7PointParametersValuesForm or NewHelmert.Helmert2DValuesForm, along with their nested ValueToSet enums. The forms are now reached as ZalriVia.MainMenu.Settings.Hardware.GPS.Helmert7PointParametersValuesForm and ZalriVia.MainMenu.Settings.Hardware.GPS.Helmert2DValuesForm. The sibling files are being moved to that namespace for PredefinedProjectionForm, NavigationSetupForm and TypeOfPositionSystem, and to its NewPositionSystem child for SimPinCodeForm, so the old relative path most likely no longer resolves and the file fails to compile.

The obvious shortcut is a using directive for ZalriVia.MainMenu.Settings.Hardware.GPS with the short names left in place. I don't want that here. This file sits in TorlaLin.Forms.Settings.Hardware.HelmertSettings, and there is also a TorlaLin.Forms.Settings.Hardware.GPS namespace. Any relative "GPS." inside this namespace tree binds to the TorlaLin one first. A using directive also invites ambiguity if a type with the same simple name still exists on the TorlaLin side. An alias would work, but the other files in this same sweep spell out the full ZalriVia path. Matching them keeps the code consistent and makes each reference unambiguous at a glance, at the cost of long lines. So I will replace each NewHelmert-qualified name, including the declarations, the case assignments and the two constructor calls, with the fully qualified one.

This only holds if the relocated types keep their shape. The ValueToSet enums need the same member names: Northing, Easting, Height, RotNorth, RotEast, RotHeight and ScaleFactor on the seven-parameter form, and Northing, Easting, RotHeight and ScaleFactor on the 2D form. The constructors also need to keep the parameter order (owner, parameters, bool, ValueToSet, string). If either differs, the build will tell me, but I should check the enum member meanings rather than trust matching names. The index mapping itself stays as it is, including 2D index 2 meaning RotHeight and the ellipsoid rows at 7 and 4.

Beyond this handler, I still need to search the file and the project for remaining NewHelmert references. I also need to look for a now-unused using or alias that pointed there, since a stale one could fail to compile once the old namespace is gone. The Enums.* to ZalriVia.* and GPS.EnterPositionSystemForms.* renames in other files are the same kind of fix and belong in the same pass.

For verification, the main check is that the solution builds. Beyond that, a test or manual pass should pin down the behaviour. For a seven-parameter Helmert, selecting each index 0 through 6 should open the seven-parameter editor preset to the matching value, in non-wizard mode, with the stored parameters and name. Index 7 should still open the ellipsoid chooser. For a 2D Helmert, indices 0 to 3 should open the 2D editor with Northing, Easting, RotHeight and ScaleFactor, and index 4 should still reach the ellipsoid path without opening the value editor.